In DialogFreeAcorn, the code that spawns the acorn fly effect is hard to read. It has a redundant cast on the instantiated object and a cryptic local name, AFEngr. Tidy it so it reads clearly, without changing what happens when the dialog closes.

Right now the dialog loads the "effects/AcornFlyEffectMgr" prefab and instantiates it. It casts the result to GameObject, takes the AcornFlyEffectMgr component into a local called AFEngr, places it at _startPos, and subscribes AcornArrivedCallBack to OnAcornArrive before HideDialog. Resources.Load<GameObject> already gives a typed object, so the generic Instantiate probably returns GameObject as well, and the explicit cast is just noise. AFEngr reads like a typo or an abbreviation nobody would guess, so I'll rename it flyEffectMgr.

This is purely cosmetic. The prefab path, the position assignment, the event subscription and the order relative to HideDialog all stay as they are. The comment about onClose being deferred to AcornArrivedCallBack still holds. I shouldn't go further, for example by null-checking the load or caching the prefab. That would change behavior in a cleanup pass. The one thing to confirm is that the project compiles, since dropping the cast depends on Instantiate's generic overload resolving to GameObject.